The report window no longer builds against version 013 of the UI and core libraries. Several toolbar and status-bar options it passes have been renamed or dropped, and the search result navigator now behaves differently, so setting its page size from the saved "ReportPageSize" setting no longer compiles as written. The window should build again and keep what users see: the same toolbar buttons in both layouts, the status and results panes in the status bar, and the saved page size applied to the navigator when one exists. Neighbouring forms in the same namespace are being moved to 013 alongside it.

The form builds its toolbar in one of two layouts. Each adds buttons 754, 760 and 950, then 1414 and 1415, and passes CommandBarControlOption.CombinedLinear for each. It then adds pane 0 to the status bar with StatusPaneOption.SBPS_ID_RESTRICTED. Panes 1 and 2 go in at 175 each with SBPS_NORMAL and are kept as _StatusPane and _ResultsPane for the IReportUI text setters. After _HandlerUI initializes the task, the form sets _Navigator.PageSize from SettingsManager when _Navigator is not null.

In 013 those enum members are gone, so the calls no longer compile. The other forms I'm porting show the same pattern: RangePickerOption.Default becomes None, ReportColumnOption.ImageOnly becomes None, and TaskDialogIcon.Message becomes Information. I'll use CommandBarControlOption.Default for the five buttons in both branches and StatusPaneOption.None for all three panes. I'm not sure Default draws these buttons exactly the way CombinedLinear did. Pane 0 also loses the explicit restriction that SBPS_ID_RESTRICTED probably gave it. Both need a visual check once the form runs. The pane ids, the 175 widths, the order the panes are added, and the assignments to _StatusPane and _ResultsPane all stay as they are.

The navigator is the subtler part. In 013, SearchResultNavigator is a value type. A plain field of that type can't be compared to null, so the field has to become a nullable SearchResultNavigator. Setting PageSize through _Navigator.Value would only change a temporary copy, and the compiler rejects that anyway. I'll keep the null check, copy the value into a local, set PageSize on the copy, and write the copy back to _Navigator. Otherwise the setting never lands. I could change the field to a non-nullable struct and drop the check, but then "no navigator" and "default navigator" would mean the same thing. The existing null check suggests the form relies on that difference, so I'll keep the field nullable.

Edge cases: when _Navigator has no value, nothing happens, as before. If any other code reads or changes _Navigator, it now works on a copy. Every place that changes it has to write the copy back, and every null comparison and member access needs .Value or the null-conditional form. I still need to search the rest of the class for those uses. The default of 0 passed to GetValueAsInteger stays. Whatever the navigator does with a page size of 0 is unchanged by this work.

Beyond this file, the frmImportWiz, export and property-grid forms need the same 013 renames. That is already under way. BaseType.Integer and Double fold into Numeric, Time becomes DateTime, and ImageSize.Size16x16 becomes Image16x16. Any other caller of the toolbar and status pane options should get the same treatment so the whole namespace builds.

A test should confirm a few things. A stored "ReportPageSize" value reaches the navigator's PageSize after the form initializes, which proves the write-back works. A form with no navigator initializes without error. Both toolbar layouts still contain ids 754, 760, 950, 1414 and 1415. Panes 1 and 2 exist at width 175, and text set through the status and results setters shows up in them.